The zone-spawning code in GameMode still casts the result of Instantiate on the skin's zone prefab to Zone, even though the generic call already returns that type. The same kind of leftover clutter shows up across the scripts. The goal is cleaner, warning-free code that behaves exactly as before.

GameMode creates zones in two places, the normal spawn and a second variant that passes `false` and `0` to `Set`. Both call `Instantiate(SkinManager.Instance.currentSkin.zonePrefab)` and wrap the result in an explicit `(Zone)` cast. Because the call is wrapped in a `(Zone)` cast, `zonePrefab` is probably typed as `Zone`, which means the generic overload already returns a `Zone` and the cast does nothing. I am dropping the cast in both spots and leaving the naming, parenting and `Set` calls as they are. If `zonePrefab` turned out to be a plain `Object` or `GameObject`, the cast would be needed, so I will confirm its declared type before dropping it.

The same cleanup fits the other scripts: `as GameObject` and `(GameObject)` casts on Instantiate, the redundant `Renderer` cast on the fader, unused locals like `sh` and `p`, temporaries like `blah` and `cc`, and extra parentheses in the menu animation loops. None of this should change runtime behaviour. A compile with no new errors, plus a quick play session to confirm that zones still spawn with the right names, parents and scale, is enough to check it.